TIWBorderOptions implements a persistence interface whose name is an unreadable hash-like identifier, `__n529e580687b6b2426e710764`. Its explicit AssignTo, DefineProperties and GetOwner members carry the same name. The class should declare and implement the interface under a meaningful name, so that readers and maintainers can tell what contract it fulfils and can find other types that share it.

Today TIWBorderOptions derives from MarshalByRefObject and implements an interface named `__n529e580687b6b2426e710764`. Its AssignTo, DefineProperties and GetOwner methods forward to the class's own methods, which delegate to TPersistentHelper. Nothing about that name tells anyone what the interface is for. The same opaque name appears in TIWMenuStyle, TIWGridBorderColors, TIWDBNavConfirmations, TIWDBNavImages and TIWHTTPServerModule. A name that is unclear in one place is unclear everywhere, so I am switching them all to IVisualPersistentVirtuals together. Some files qualify it as Borland.Vcl.IVisualPersistentVirtuals. The sibling opaque name `__nee4b568280f14116b953c323` becomes IVisualComponentVirtuals. The other partial of TIWBorderOptions, which uses a different opaque interface, moves to IPersistentVirtuals at the same time.

I keep the explicit implementations and only change the qualifier. Turning them into implicit public members would change what callers can see and how overrides are reached. The forwarders must still call the class's own methods so that subclass overrides run. The interface declaration itself still needs a look: it must now use the new name, or this file will not compile. A test should cast a TIWBorderOptions to the interface and check that AssignTo, DefineProperties and GetOwner behave exactly as they do when called directly.